Posting a month's goods receipts from the closing form should keep working, with no notices shown, while the stock-posting methods in the shared business layer are reworked. Right now the call depends on the name of that method's last parameter, which can break the build.

The handler posts receipts by calling `BLSkladyCore.ZuctujDoklady<Prijemka>` from the first to the last day of the chosen month. It passes the counters and protocol by reference and gives `avizovat: false` as a named argument, then refreshes the counts through `NastavKontrolyZuctovani(aktualniUzaverka)`. A named argument ties this call to the parameter's name as well as its value. Since `BLSkladyCore` is changing alongside this (other forms now call an `OductujDoklady` counterpart), that name probably no longer matches, and the call would stop compiling.

I will pass `false` by position instead of guessing a new name. This keeps the call working whatever the parameter is called. The risk is binding to the wrong parameter, so I still need to check that the sixth parameter of `ZuctujDoklady` still means "announce" and that no optional parameter has been inserted before it. A test should confirm that posting 2024/2 covers 1–29 Feb, shows no notice, and gives the same counts as before.